Reading save data currently accepts any type the bytes name. Whatever the stream describes is built, even types a save never holds, such as a StringBuilder. Both deserialize calls should build only what save data actually contains: basic values, the game's own types, and arrays and generic collections of these. Any other type named should make the read fail.

Right now DeserializeData and TryDeserializeData make a plain BinaryFormatter with no binder and call Deserialize. Every type named in the stream is resolved and built. A StringBuilder written with TryGetSerializeData comes back as a normal object. I want to give the formatter a SerializationBinder that only resolves an allowlist and throws SerializationException for anything else. These two methods hand back an Action<object>, so there is no concrete expected type to pass; typeof(object) is all I have. To still allow the game's own types, I'll pass Assembly.GetCallingAssembly(). That call is only reliable if the method isn't inlined into its caller, so both methods get MethodImplOptions.NoInlining.

The binder treats the core library specially. For generics, only the own assemblies' types, System.Collections.Generic and Nullable<> are allowed, and arrays fall back to their element type. I still need to check that the existing catch around Deserialize turns the binder's exception into a false return rather than letting it escape. Tests should pin down three things. A serialized StringBuilder makes both methods return false. A List of a game type still round-trips through the file read path. The old null and broken-data cases keep returning false.